Attaching several files to a task at once does not give one record per file, because each upload reuses the same record. Downloaded attachments are also served as "text", whatever they really are, so binary files may not open properly. The controller should also release its database context when it is disposed.

The upload action builds one `FicheroTarea` before the loop over `Request.Files` and then uses that same object for every uploaded file. That instance probably gets added once and then overwritten, so only one row comes out, or the rows clash, instead of one row per file. The fix is to create a fresh `FicheroTarea` on each pass through the loop and carry over only `IdTarea` from the incoming one. That way every file becomes a new row of the same task. I prefer this to clearing fields on the shared object, which would still leave a single tracked entity.

The download action returns the bytes with content type "text". "application/octet-stream" fits arbitrary attachments, and `Descripcion` stays the download name. The controller holds a `db` context, so I'll override `Dispose` to dispose it and then call the base. A test should upload two files for one task and check that two rows exist with the same `IdTarea`. It should also check that download reports the octet-stream type.